In the tile-cutting logic of StackController, the overlap calculation copies absDiference into a second local, absDifPerOneNewPos, which holds the same value and adds nothing. The name suggests a per-unit or rescaled quantity that is never computed, so readers expect a conversion that does not happen. The aim is to remove this redundancy so the cut-and-fall code reads directly. Gameplay stays exactly as it is: the same remaining width and the same falling chunk position and scale.

At the moment, absDifPerOneNewPos is assigned absDiference and never changes after that. It is used in five places. It is subtracted from diameterNewAndCurrentTile to get remainDiameterX. In both the right-border and left-border branches it offsets the falling chunk by half its width from borderRight.x or borderLeft.x, and it is divided by DiameterTile to set that chunk's x scale. The alias does no work, and its name hints at a "per one" normalisation, which is misleading. A reader could waste time hunting for a conversion that does not exist.

My plan is to delete the alias and use absDiference at all five sites. I considered giving the alias a clearer name instead. A second name for the same value is still noise, though, and nothing in this method needs a snapshot of it. The arithmetic stays identical, so the minDistanceBorderX threshold check, the chunk positions, the Quaternion.identity rotation, the currentTile.localScale.z depth, and the EnableRigidEffect directions (−transform.forward for the right chunk, transform.forward for the left) all behave as before. This fits the other small clean-ups going in alongside it, which inline locals that are only read once and drop redundant casts and stray semicolons.

There are no new edge cases, because every expression evaluates to the same value. If there is a check, it should confirm that for a given offset the remaining width and the spawned chunk's x position and x scale come out unchanged on both the right and the left cut.